Several button colours in the point-of-sale screen take their RGB channels from product-card layout settings such as the card's maximum width, its corner radius and the fast-sale group chip padding. The inverted button's pressed and hover-border greys, and the hover and pressed text colours of another button style, depend on these. Tuning the card layout would silently recolour these buttons, or break them if a value goes past 255. Each colour should be fixed on its own terms, looking exactly as it does today.

Right now the inverted button builds invDown and its AppearanceHovered.BorderColor by passing ProductCardMaxWidth as all three channels to Color.FromArgb. The lighter button style uses ProductCardCornerRadius as the red channel of its hovered ForeColor and FastSaleGroupChipPadX as the green channel of its pressed ForeColor. Those constants describe card geometry and spacing, not colour. Their values probably equal the numbers the colours need, but that is coincidence. Widening the card cap or softening the corner radius would shift these greys and near-blacks with no visible link to the edit. Color.FromArgb also throws when a channel is above 255, so a card width past that would break button setup at runtime.

I am writing the channel values as plain literals: 130 for the grey and its border, 16 for the hover text red and 12 for the pressed text green. The neighbouring colours in the same methods are already literals, such as 158, 176, 230/236/252 and 188/200/232, so this matches them. I considered routing the values through named colour constants, but that adds indirection for one-off shades. The real problem is reusing layout numbers for unrelated purposes, and literals fix that. The intended rendering must stay the same, so each literal has to match the value its constant currently holds. That is worth checking before the swap.

The same misuse appears elsewhere and should be cleaned up together. The totals panel's tax and grand-total colours and paddings, the header gradient end, the group chip radius and search minimum, the service fee button colours, the live-search row height and its height calculation, and a margin and a padding all borrow layout constants in the same way. A test should pin each affected appearance colour to its exact RGB and confirm it stays put when the card constants change.